The time-limited activity red dot never appears. Its rule was never written, so nothing tells players that a time-limited welfare activity is running. The welfare menu button should carry this dot whenever such an activity is active. Sign-in activities are out of scope.

Right now UERedPointTimeLimtiActivity.CanShow just throws NotImplementedException. SetRedPointBtns is empty, and its comment says no button carries the dot until the rule exists, which is why the refresh never asks for it. The welfare recharge and welfare-other dots are getting the same treatment. Each of them asks UEWelfareMan through UEGlobal.GetWelfareMan and null-checks the manager first. I'll do the same here and return man.CheckTimeLimitActivity(). A missing manager then means no dot instead of an exception. I also need to confirm that CheckTimeLimitActivity really leaves the sign-in activities out.

For the buttons, only DlgMainMenu._welfareButton gets this dot. The sibling dots also attach to DlgMain._openMainButtons and to a tab of DlgChargeMain. Time-limited activities have no charge-dialog tab, though, and I'm keeping the dot to the welfare menu as the task asks. The dialog can be absent, so I'll null-check it before calling AddBtn. The now-unused System usings can go. A test should show the dot on the welfare button while a time-limited activity runs, no dot when none runs, and no error when the manager or dialog is missing.